When downloading and processing a user's videos fails, the Home controller still reports success. A clip that cannot be converted, clips that cannot be joined, or a failed cloud upload is silently swallowed. Local files are then deleted and the user sees nothing. I want such failures to surface as a server error, with the user's files left in place so nothing is lost. The controller's public helper methods should not be reachable as actions over HTTP. FTP file names containing spaces should be handled correctly. FTP credentials should come from configuration rather than being written into the code.

Right now the pipeline runs through ConvertVideos, MergeVideos and uploadTotheCloud, and each wraps its work in a catch that does nothing. In ConvertVideos the empty catch sits inside the per-file loop, so a broken clip is skipped and the loop moves on to merging. MergeVideos goes on to DeleteLocalMPVideos after a failed merge, and uploadTotheCloud ignores upload errors. The request ends normally whatever happened, and the intermediate files are gone. The model code that these paths call has the same empty catches, so its errors vanish as well.

My fix is to rethrow with a bare throw, which keeps the stack trace. Failures then reach the framework and become a 500. A thrown exception also stops the code that runs after the catch. A conversion failure stops before merging, so the downloaded files stay in the local folder. A merge failure stops before DeleteLocalMPVideos, so the converted clips stay in the conversion folder. I considered logging and returning an error result from each helper instead. That would mean threading status values through several void methods, and the caller would still need to avoid the deletions, so rethrowing is simpler. In MergeVideos and uploadTotheCloud I only rethrow when NumberOfVideos is greater than 0. For an empty folder, merging or uploading nothing probably throws, and that case should stay a quiet no-op that uploads nothing. I'll rethrow in the model catches too.

The helpers are all public on a controller, so by convention they are routable. A request such as Home/DeleteLocalBigMPVideos with a LocalStorage path would delete that file. I'll mark ConvertVideos, MergeVideos, uploadTotheCloud, DownloadFtpDirectory and the three Delete helpers with [NonAction] so they return 404. Making them private would also work, but anything else that calls them would need checking first. [NonAction] changes only routing.

The FTP listing parser splits each line on spaces with a count of 9 and reads tokens[3] as the name and tokens[2] as the permission or directory marker. With the limit at 9, a name with spaces is cut at its first space, so the wrong path is requested. A limit of 4 leaves the whole remainder of the line in tokens[3], which is what I want, since nothing past index 3 is read. The same change applies in both listing loops. In the delete routine, the responses from DeleteFile and RemoveDirectory are never closed. That probably holds connections open across a recursive delete, so I'll close them right away.

The username and password fields currently hold literal values. I'll read them from ConfigurationManager.AppSettings under FtpUsername and FtpPassword. The deployment config needs those keys added, and the file probably needs a using for System.Configuration. If a key is missing the value is null, so I should check that the settings exist in every environment.

Tests should cover two failure cases. In the first, clips of different sizes convert fine but cannot be joined, so the converted files stay in the conversion folder. In the second, a file holds no video, so conversion fails and both files stay in the local folder. Each case should expect a 500 from Home/DownloadVideos, an empty list from Users/GetVideos, and both files still on disk. Another test should call two of the Delete helpers directly over HTTP and confirm a 404 with the target file untouched. The existing empty-folder test should keep passing, which confirms the NumberOfVideos guard.